The telnet settings form hardcodes six continent checkboxes, while the captions and names come from the shared continent list. If that list ever changes length, the form either leaves continents without a checkbox or indexes past the end of it. The checkbox row should always match the continent list, so that the list is the single source of truth.

Today the layout code allocates chkContinents as a fixed array of six and loops six times. Inside the loop it reads Constants.Continents[i] for each Name and Text. The load code also loops six times to copy a local bool array, built from ShowAF, ShowAS, ShowEU, ShowNA, ShowOC and ShowSA, into the boxes. That literal 6 is the coupling I want gone. I'll size the array from Constants.Continents.Length and loop to that length. In the load path I'll loop to chkContinents.Length rather than to Constants.Continents.Length, because that array is what gets indexed there.

The shown array is still built from six named properties. If the continent list grows beyond six, loading will index past the end of shown. That mismatch stays, and a save path that maps boxes back to properties probably has the same assumption and needs a look. Box placement at 12 + 52*i also assumes the row fits the form. A test should check that the number of checkboxes equals Constants.Continents.Length, that their names follow "chk" plus the continent, and that loading settings sets each box from the matching Show flag.